Heading.Parse reads a heading from an XML string using the machine's current locale. As a result, a value such as "12.5" comes out differently on machines whose locale uses a comma as the decimal separator. Headings from XML should parse the same on every machine. Bad input should still yield 0 rather than throw.

Parse calls double.TryParse with only the string and the out value, so it uses the current thread culture. On a machine whose locale uses a comma as the decimal separator, "12.5" may fail to parse, leaving the heading at 0. It may instead be read with the dot taken as a group separator, giving the wrong number. Because the input is an XML string, it probably follows the XML convention of a dot decimal separator, so the invariant culture is the right reference. I'm using the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, not Convert or XmlConvert. That keeps the existing behaviour where null, empty or non-numeric input leaves 0 instead of throwing. Float allows a leading sign, a decimal point and an exponent, but no thousands separators.

The comment describing the culture behaviour has to be rewritten to match, and I'm adding the System.Globalization using. A test should set the current culture to a comma-decimal locale and check that "12.5" gives 12.5. It should also check that null, empty and "abc" still give 0. Whether "12,5" should now fail to 0 is worth pinning down as well.